AppStore server addresses configured without a scheme are always given "https://". Some deployments still serve their app store over plain HTTP, so they can no longer connect. A scheme-less address should become HTTPS only for the newer app manager setups and the CTP login window, and stay HTTP for every other deployment.

Right now, when I load the properties, I read the "LoginWindowKey" permanent data and throw the value away. After picking ServerURL, I add "https://" whenever it does not start with "http". That becomes AppStore_URL and gets logged. Forcing HTTPS on every site cannot work for the older setups that only answer on HTTP. The setting that tells the two groups apart is already loaded in this method: NewAppManager, MainWindowPostfix, and the login window key.

I'll keep the LoginWindowKey value in a local variable and branch on it. HTTPS applies when NewAppManager is "2" or "1", LoginWindowKey is "CTP", or MainWindowPostfix is "4". In every other case I add "http://". A URL that already starts with "http" still goes through untouched in both branches, so an explicit scheme wins, and "https://" counts too because it starts with "http". I compare the strings exactly, so "ctp" in lowercase would fall to HTTP; I probably need to check how that value is stored. A test should cover each of the four HTTPS triggers, the HTTP fallback, and a URL that already has a scheme.